The print status grid currently gets its data from a SQL string built by appending the completion entry number to an exec call. The grid should be filled by calling the stored procedure with that number passed as a typed value, so the query isn't assembled by string concatenation.

Today FillDataGridView takes a string, builds a new SqlCommand from it on oConect.Connection, fills a DataTable through a SqlDataAdapter, and then does its column and row handling, where a key column comes first and row cells are read with an offset of one. The print status caller passes "exec jop_cpl_grd_print_status " plus mintCplEntry. The string signature gives callers no way to supply parameters, so the only option is concatenation.

I'll add an overload that takes a ready SqlCommand and only attaches the program's connection before filling. The string version becomes a thin wrapper that builds a SqlCommand from the text and delegates, so existing string callers keep working. That is better than cloning the whole fill routine or passing a parameter array. On the caller side I'll need the System.Data and System.Data.SqlClient usings, CommandType.StoredProcedure, and @CplEntry as Int. I still need to confirm that this name matches the procedure's declared parameter. A test should check that the grid fills the same as before for a given entry, including the first-column key handling.